The QRC command control builds its command string and data-ID preview in several places: the confirm handler of the data-ID picker, GetCommandContext, ParseCommand and Refresh_Params. All of them use local names such as str, str2, str3, str4, num2 and num3, which say nothing about what each string holds. Reading or changing the field-building logic means tracing every assignment by hand. The same pattern appears in a sibling control. I want these locals to have descriptive names, and the matching doc comment updated, with no change to the commands produced or the text shown.

Today each method in this control builds a few strings. The confirm handler of the data-ID form takes the new list into list_dataids. It joins the IDs with '|' and trims the trailing one, so "3|7|" becomes "3|7". It builds a display line from each ID, its UCStaticParams.dic_id_data entry and the separator, then passes that line through GetDataIdsDisplayTemp into TB_DATAID. Finally it walks Dic_Index_ControlObj to build the comma-separated fields. At index 4 it writes an empty field when the control text contains "Empty-No". At index 5 it writes the joined IDs. The fields go into "AT@QRC=<password>,<fields>FFFF$". GetCommandContext and Refresh_Params repeat the field loop, and ParseCommand repeats the display-text part.

The problem is readability, not behavior. In the confirm handler, str is the pipe-joined ID list, str2 the display text, str3 the field list and str4 the final command. In GetCommandContext, str2 is the field list. In ParseCommand, str2 is a single split token and str3 is the display text. The same name means different things from one method to the next, and loop variables like num2 and num3 hide that they hold data IDs. The comment on Refresh_Params says "str is never filled", which only makes sense once you know str is the ID list in that method.

I will give each role one name and use it in every method: dataIds for the joined IDs, displayText for the text box content, fields for the comma-separated body, commandContext for the finished string in the handler, and dataId for each loop item. The split token in ParseCommand becomes id. That also stops it reading like a relative of the method parameter, which is itself named str. I could pull the repeated field loop into a shared helper, since three methods carry nearly the same copy. But that changes structure and risks small differences, such as Refresh_Params always passing an empty ID string. A pure rename keeps every expression and branch as it is. The sibling control with the same handler gets the same names so the two stay easy to compare.

Renaming inside an anonymous delegate has one C# catch. A local in the delegate cannot reuse a name already declared in the enclosing method. I still need to check that the method holding the ConfirmEvent subscription does not declare dataIds, displayText, fields or commandContext itself. The new names must also not clash with any field or property on the control or its base class. A clash there would compile silently and change meaning. The XML summary on Refresh_Params needs its wording switched to dataIds so it still matches the code.

Nothing else should move. The EndsWith("|") and EndsWith(",") trims, the index checks against 4 and 5, the "Empty-No" test, the format string and the GetDevicePassword(false) call all stay word for word. ParseCommand keeps its current failure path: a bad token or an unknown ID throws inside the try. Refresh_Params still writes an empty field 5 before GetUIReference runs.

For tests, I want a guard against typos in the rename, so the output strings must match before and after. The cases are: an empty list, which gives an empty field 5; a list like 3 and 7, which gives "3|7" in field 5; "Empty-No" selected at index 4, which gives an empty field there; and a parsed command whose data-ID field is filled in, checking list_dataids and the TB_DATAID text. Running the same checks against the sibling control confirms the two still agree.